On the offline desk, a user allowed to change the cash box on a currency book should be offered the accounts under the right parent. A currency sale takes its cash on the debit side and a purchase pays from the credit side. Today the sale case probably does not match, so the wrong cash boxes are listed.

The cash box list adds the user's own cash and card boxes, then, when receipts.changecashbox.access is granted, picks a parent. It uses book.EsalParentMa when book.Kind equals MySheetType.Esal and book.EsalParentDa otherwise. With a parent above zero it offers CurrencySideAccounts(book, 2). Without one it falls back to accounts of kind 4 or 8 that have no currency or the base currency. The test compares the book kind to a raw sheet-type constant, while the desk names its modes through SilaDeskMode. The kind a currency sale book carries is probably the one EngineKind gives for that mode, so the raw constant can fail to match and send a sale to the credit-side parent.

I compare against EngineKind(SilaDeskMode.CurrencySale) so the check uses the same mapping as the rest of the desk, instead of keeping a second hard-coded kind. I still need to look at what EngineKind returns for CurrencySale, and whether other places test MySheetType.Esal directly. I also spell out the debit/credit rule in the comment. A test should check two things: a currency sale book lists the side-2 accounts under EsalParentMa, and a purchase book lists them under EsalParentDa. It should also keep the fallback list when the chosen parent is zero.